When a plant spawner holds several plants, tapping one of them does not reliably collect that plant. The touch handler acts on whichever plant the spawner spawned last, so earlier plants stay behind or the wrong plant goes to the bag. Each tap should collect and save exactly the plant that was touched, so that three taps collect three plants. The plant's collider should also line up with its model when the spawner is rotated or scaled.

Today ListenToThePlant subscribes the spawner's PlantOnTouched to each plant's OnTouch. The handler takes no plant argument and reads this.plant, the spawner's most recently assigned plant. When several plants are alive, touching an older one unsubscribes and saves the latest plant instead. The touch payload carries only a position and a phase, so the handler cannot tell which detector fired. I am giving UnityInputDetectorTouch a detector field. The handler gets the Plant from touch.detector, unsubscribes from that plant's own OnTouch, and saves that plant. I prefer this to a closure per plant because a lambda is awkward to unsubscribe cleanly, and the touch already comes from the detector. The detector has to fill the new field when it raises OnTouch; I still need to confirm that part. The unsubscribe-first behaviour still makes the handler run once per plant.

The collider centre also has a bug. It adds the model's world position minus the root's world position, a world-space offset, to a local-space centre. That is only right when the root has no rotation or scale. Using plantBoxCollider.transform.InverseTransformPoint on the model's position gives the offset in local space. A test should spawn three plants under one spawner, tap it three times, and check that the Feedalien reward count reaches 3 and that every child plant went into the bag.